The kacha (gacha) result code checks server fields against bare numbers. `everGet` is compared to 1 to mean "obtained before", and elsewhere to 0. `isPartnerBefore` is compared to 1. Item types 8 and 12 and kacha type 11 also appear as raw literals. The meaning of each number is easy to miss, and if one value changes it has to be hunted down in many places. These checks should read as named, shared values across the kacha screens, including the ten-pull result view, with no change in behaviour.

In the ten-pull result view, each entry in `kachaResultList` is rendered with `SetPartner` or `SetItem` depending on whether `partner` or `itemAmount` is set. The second argument is computed as `everGet.Equals(1)`. The bonus cell follows the same pattern. It returns early so the cell stays active, and it hides the cell only when the result has neither a partner nor an item. The literal 1 here is the "already obtained" flag. Nothing in this file explains that.

The same flag is spelled as a literal in other places. The result pane uses `Equals(1)`, and the animation uses `== 0` for the opposite meaning. Because these checks should agree, I want every one of them to point at shared constants under `Constants.KachaPlayerPrefs`: `KACHA_RESULT_EVER_GET_YES` and `KACHA_RESULT_EVER_GET_NO`. That is better than adding a per-class field or a helper only in this file, because a local name would fix readability here and still leave the other screens out of step. I'm keeping `.Equals(...)` rather than switching to `==`. That way the call shape stays the same and only the operand changes, which keeps the edit purely mechanical.

The companion edits cover `isPartnerBefore`, item types 8 and 12 via `Constants.ItemType`, kacha type 11, and the `isDeafult` check. For each one I need to confirm that the constant's value equals the literal it replaces. I also need the `everGet` constant's type to match the field, so that `Equals` does not compare a boxed value of a different type and quietly return false. A test should feed results with `everGet` set to 0 and to 1, for both the regular and the bonus cell. It should assert that the flag passed to `SetPartner` and `SetItem` is the same as before.